Several view and library classes store the topology network in a private field named `ITopologyNetwork`. That is the same name as its interface type, and it breaks the codebase's `i`-prefix convention for fields. Code that reads `ITopologyNetwork.TagManager...` looks like a static member access on the interface, which misleads readers. The field should be renamed to follow the convention, with no change in behaviour.

In DiscView the private field of type `ITopologyNetwork` is itself named `ITopologyNetwork`. The constructor assigns it from `aAppTab.Network`. Later it is used to look up `TagManager.Audio.Artwork` in preset metadata, and it is passed into `ContentItemMenuTileViewPreset`. C# resolves those uses to the instance field, so the code works. But a reader sees what looks like a static access on the interface. It also sits oddly beside fields such as `iCurrentRoom` and `iAppTab`. The same pattern appears in RadioView and ExternalView, in the class that exposes the field through a getter and passes it to `Helper.IsAlbum`, `IsPlaylist` and `GetTitle`, and in the registration class that calls `Schedule` on it. All of these get the same rename so the convention holds everywhere.

I'm choosing `iNetwork` to match the field prefix convention and the `Network` property the value comes from. I'm not removing the field in favour of calling `iAppTab.Network` each time. That would be a wider change, and the registration class takes its value from `aHouse.Network` and has no app tab. This is a pure rename inside each class. Because every field is private, nothing outside a class can reference the old name, so I only need to make sure every use inside each class is updated and the build succeeds. No new test is needed. The existing behaviour stays the same: empty artwork when the tag or its value is null, and the tile arguments unchanged.